When the app closes during a quest battle and is started again, tapping the title screen drops the unfinished battle. The player is never asked about it and lands on home with the quest lost. Instead, the title should ask whether to resume the battle. Yes should return to the battle as it was saved. No should ask the player to confirm losing the quest: confirming drops it and goes home, and backing out asks the first question again. Players should not lose progress on a quest just because the app was closed.

Today, once the tutorial check passes, the scene-change handler on the title looks at GameDataCache.GameStartData.battleCode. If it is non-empty, the handler sets battle_deleted_flg, clears the code and falls through to onChangeLogin and the move to "home". The server is told at login to drop the battle. So the saved battle is never offered back, even though a resume path probably exists (BattleManager.LoadStageData fetches the stage again). The cause is simply that the title has no question to ask.

I'll add a PopupYesNo field, battlePopup, serialized alongside versionInfoPopup, so it can be wired in the scene. When a battleCode is present, the handler opens it and returns rather than dropping the battle. The popup calls back by method name on gameObject, so the callbacks must be public methods on the scene. askResumeBattle opens the first question. resumeBattle clears battleCode and goes to "Stage". askDropBattle shows the confirmation. dropBattle does what the old inline branch did, setting the flag, clearing the code and going home. The confirmation's "no" points back at askResumeBattle, so the player can go back and forth without a dead end.

I'll pull the login-and-home move into a private goHome so the no-battle path and dropBattle share it. The alternative is to keep the inline block and add popup branches around it, but then the onChangeLogin call would be duplicated, and it is what turns the home move into LoginBonus. In resumeBattle I clear battleCode but leave battle_deleted_flg unset. That way login won't discard a battle the player chose to continue. Whether the resumed battle then ends the quest properly on escape is up to the battle side, which I should check.

The messages need WordDefine entries: START_MESSAGE_TEXT_BATTLE and START_MESSAGE_TEXT_BATTLE_CONFIRM. While I'm there, I'll move the two version notices' hard-coded Japanese strings into WordDefine too (START_TITLE_TEXT_UPDATE, START_MESSAGE_TEXT_UPDATE_NEED, START_MESSAGE_TEXT_UPDATE). That keeps the scene's text in one place. The scene asset also needs battlePopup assigned, or the first tap with a pending battle will hit a null reference.

Tests should start a battle, advance it to turn 2 with the enemy damaged, then reset statics and boot again to the title. One test taps the title, expects the popup with the resume text, presses yes and checks that the Stage scene comes back at turn 2 with the same enemy hitpoints. It then escapes and checks that the server's battleCode is empty. A second test presses no, expects the confirmation text, presses yes, and checks that the game reaches home with the server's battleCode cleared.